Two leave requests created in different sessions at about the same time get the same QJ number, and the second one is saved with a duplicate. The one saved later should take the next free number instead. Separately, choosing the same leave type again on a leave wipes its work-hour ratio to zero. That ratio should only be cleared when the type is cleared.

The constructor of Qingjia assigns NO from GetNextNumber right away, so the number is visible from the moment the leave is made. If another session commits a leave in the meantime, this one still holds the now-taken number. Numbering only at save time would lose that early display, and the existing test expects NO on a fresh object. So I keep the early number and recheck it in OnSaving. For a new object only, I look for another Qingjia with the same NO and a different Oid, and if one exists I call GetNextNumber again. Probably that sees the committed record and moves on to the next suffix. The test should create a leave in another session, commit the first, then commit the other and expect the 0002 number after reloading.

In the Leixing setter, the else branch sets Gongshibi to 0 whenever the new value equals the current Leixing, not only when it is null. Re-picking the same type therefore zeroes the ratio. I narrow that branch to value == null. The same pattern around JiabanGongshibi in the segment class needs the same fix.